In the title scene's save menu, deleting a save with the keyboard does not work properly. Arrowing between the Yes and No buttons of the delete prompt can move the selection away from the prompt. Confirming with Yes does not return the selection to the slot, and the slots may not be reachable with the arrow keys. A player should be able to delete a save with the keys alone. The slot should then read Empty, stay selected, and the other slots should still be reachable.

Today the "Slots" container is a bare rect, and the header and instantiated slots are probably stacked by their own positions. Unity's automatic navigation picks neighbours by screen position, so slots that are not laid out one under another likely give Up and Down nothing sensible to reach. I'll add a VerticalLayoutGroup with 40 spacing so the header and slots line up vertically. The prompt's Yes and No still use automatic navigation, so Left or Right can land on a slot behind the prompt. I'll make their navigation explicit: Yes only goes right to No, and No only goes left to Yes.

CancelDelete is currently wired to No's click and to onCancelPressed, but not to the Yes path. After a confirmed delete, the selection is therefore probably left on a button that no longer exists. Rather than adding another listener to Yes, I'll hook CancelDelete to prompt.onClose, so every way of closing returns the selection to the slot. I'll drop the two older listeners so CancelDelete doesn't run twice. The test should drive Enter, Down, Right, Enter, Left and Enter. It should then check that the save file is gone, "2. Empty" is shown and selected, and Up reaches slot 1.